In the Kasa report page, the getters that build the selected Sube and Kasa lists store their result in a temporary variable that is used only to return it. That adds noise. The getters should return the expression directly, with no change in behavior. This is part of a wider cleanup of the same pattern in the client pages.

The selected-Sube getter filters SubeList to the entries whose id appears in model.Subeler, casts them to object, and materializes a list. The selected-Kasa getter does the same with KasaList and model.Kasalar. Each getter puts the result in a local named list and then returns it. The local adds nothing: there is no logging, no mutation and no debugging hook between assigning it and returning it. The same pattern appears in the GetPropertyValue helpers of other mobile pages, and I am cleaning those up the same way, so this file should match.

I only collapse each getter body to a direct return of the LINQ expression. The filter, the Cast<object>() and the ToList() stay exactly as they are, so callers still get a fresh list on every read. The Sube property's setter is left alone. I don't rewrite the query itself, for example into a HashSet lookup, because that would go beyond a behavior-neutral tidy-up. No new test is needed; the existing report behavior should stay the same.